The catalog/document listing on the document page comes back wrong. The service expects snake_case parameter names, and this controller still sends outdated keys for the default catalog listing and for the label (tag) listing. As a result the filters are ignored. Listings should honour catalog inclusion and the selected labels again.

In this action, the default branch builds an anonymous object for GetCatDocList that includes a `type = "1"` member, and the label branch sends the joined label names as `label_name` to GetTagDocList. The anonymous object's member names become the keys the service receives, so these names have to match what the service reads. Other controllers are moving to the same convention. The sibling listing call elsewhere now sends `include_catalog = "1"` and `downaudio`, which tells me the service wants `include_catalog` in place of the old flag.

I'll rename only those two members and keep the values as they are. The labels stay deserialized from JSON and joined with ";". A null deserialization still becomes an empty list, which sends an empty taglist. Malformed JSON still throws. I won't add an adapter layer that maps names inside DMSService, because the other callers are being fixed at the call site too.

A test should capture the outgoing keys for both branches. It should check `include_catalog` and `taglist`, and that `type` and `label_name` no longer appear. The other call sites probably still need a pass.